The EPiServer 4 security adapter for ImageVault has fallen behind the shared CMS interface. The common user-type enumeration now has its own "any user" and "any group" values and is no longer the EPiServer security identity type, so this adapter has to follow it. The interface also now expects each CMS adapter to check a user name and password and to sign a user in. This adapter can do neither. Separately, when the configured identity ids point at EPiServer's anonymous role, no user comes back, even though ImageVault should be able to act as the anonymous identity.

Today the adapter passes the `userType` argument it receives straight into `EPiServer.DataAbstraction.Sid.List` and `Sid.Search`. That only works while the shared `ImageStoreNET.CMS.Data.UserType` is the same type as EPiServer's, or maps onto it exactly. The switches in `GetAll` and `GetUserIcon` branch on `UserType.Role` and `UserType.User`. The shared enum now names these cases `AnyGroupSid` and `AnyUserSid`. The new shared data layer already calls `ISecurity.GetAll( UserType.AnyUserSid )`, so I rename the cases to match.

For every other user type, the default branch still has to reach EPiServer's sid listing. I cast to `EPiServer.Security.SecurityIdentityType` at both call sites, in `GetAll` and in the search method. The alternative is a full translation table between the two enums. That would only pay off if the numeric values differ, and I am assuming that outside the two "any" cases they line up with EPiServer's own values. That assumption still needs checking against the shared enum definition. If a value has no EPiServer counterpart, the cast passes through a number EPiServer does not know, and `Sid.List` behaves in an undefined way.

The loop over configured ids currently returns a `Data.UserImpl` only for the first sid that is a `UserSid`. The anonymous role is a group sid, so when the configured id is the anonymous role, the loop skips it. I also accept a sid whose `Name` equals `EPiServer.Security.AnonymousRole.RoleName`. I compare on the name rather than the sid type because EPiServer marks anonymous only by that role name. The result is built from `sid.ID` as before, so downstream code treats it like any other user. I still need to check whether `Sid.Load` can return null for a stale id, because the new `sid.Name` access would then throw. The old `is` test did not touch a member, so a null sid simply fell through.

The adapter also needs credential checking and sign-in. EPiServer 4 sits on ASP.NET, so I delegate to `System.Web.Security.Membership.ValidateUser`. Sign-in first validates the credentials, then sets a non-persistent forms authentication cookie for the user name, and returns whether it succeeded. This relies on the site using forms authentication with a configured membership provider. Under Windows authentication the cookie has no effect, which is acceptable but worth noting. The other CMS adapters have to gain the same two members so they still satisfy the interface.

For tests, I want `GetAll` with the "any user" and "any group" values to route to the full user and group lists. The icon lookup should return the NT user and local group images for those two values and throw for anything else. A configured id list whose first entry is the anonymous role should yield a user with that sid's id. Sign-in should refuse bad credentials without setting a cookie and succeed for valid ones.